The mapping attributes Ignore, ColumnName, PrimaryKey and NotNull can only be placed on properties, so entity classes that use public fields for columns can't be annotated. The compiler rejects them. Users want to mark fields the same way as properties, to rename, ignore, key or require columns.

Today each of the four column attributes, Ignore, ColumnName, PrimaryKey and NotNull, declares AttributeUsage with only AttributeTargets.Property. Putting any of them on a field is a compile error. The fix at the declaration is to widen the usage to Property | Field on all four. DbTable sits earlier in the file and targets classes, so it does not need this. I don't want to loosen it to AttributeTargets.All, because parameters or methods carry no column meaning and would only hide mistakes.

Widening the target alone isn't enough. The code that builds column metadata probably reads these attributes only through PropertyInfo, so it also needs to enumerate FieldInfo, and it must read and write values through both. That mapping code still needs a look. Edge cases include compiler-generated backing fields of auto-properties, which must not show up as duplicate columns, and private or static fields. A test should pin down that a class with annotated public fields maps the renamed column, skips the ignored field, and reports the key and not-null flags.